The update-loading component is hard to read and maintain because its retry counters have misleading names. The counter that limits retries of the server version download is called as if it were about a local server. The counter for the local version file is misspelled. There are also small redundancies: string values converted to strings, and a file-existence check made twice on the same path. I want these cleaned up so the retry logic is obvious to whoever touches it next. Retry limits, reset values, dialogs and URL results must behave exactly as they do today.

The component has several retry budgets for its downloads. Two of them are hard to follow. `LocalServer` starts at 8 and is decremented whenever `loadServerVersionWww` fails, either through an error or through the `SERVER_VERSION_TIMEOUT` check. When it reaches zero it is reset to 8, the `loadServerVersionScript` coroutine is stopped, and the reconnect dialog is shown. Nothing about it concerns a local server; it is the retry budget for the server version file. `loadLacalMaxCount` starts at 5 and guards `dllLocalVersionWww` in the same way. When it reaches zero on error it goes to `gotoNextScene`, and it has its own `LOCAL_VERSION_TIMEOUT` path. Its name is a misspelling that hides this pairing.

I'll rename them to `loadServerVersionMaxCount` and `loadLocalVersionMaxCount`. That matches the pattern the neighbouring fields already use: `loadInlayVersionMaxCount`, `loadLocalDllMaxcount`, `loadDllMaxCount`. I'm keeping the existing "MaxCount" convention rather than inventing something like "remainingRetries". The values count down, so "MaxCount" is not quite accurate, but a mixed naming scheme across sibling fields would be worse. Both fields are private, so nothing outside this class can refer to them. Every use has to change together: the field initialisers, the reset block that also calls `Invoke("delayLoad", 0.5f)`, the error branches, and the timeout branches. The literal values 8 and 5 stay exactly as they are.

Three smaller cleanups go along with this. `Start` is declared with the fully qualified `System.Collections.IEnumerator`. The short form works only if the file imports `System.Collections`, and I still need to check that it does before relying on it. In `ReceiveChannelID`, `infos[1].ToString()` and `infos[0].ToString()` call `ToString` on elements of a `string[]`, which returns the same string. Dropping the calls changes nothing. The split on a space and the `int.Parse` of `SDKPlatformC.ChannelID` are untouched. Any index or parse failure on malformed input behaves as before.

The one cleanup that needs care is the `else if (File.Exists(url))` branch that prefixes `file://`. I believe the preceding `if` already takes the inlay path when the file is missing, which would make the second existence check redundant. In that case a plain `else` is equivalent and saves a filesystem call. This is an inference, and I must confirm the exact condition of that `if` first. If it tests something other than the file's absence, then today a missing file leaves `url` without the prefix. A plain `else` would change that. The only other divergence is the file vanishing between the two checks. With a plain `else`, it still gets the `file://` prefix and the later load fails the same way it would for any missing file. That seems acceptable.

I won't change retry semantics in this pass. The server branch resets its counter before showing the dialog. The local branch moves on to `gotoNextScene` without resetting, except that the reset block reinitialises everything. Both behaviours are preserved as they stand. Fixing either would be a separate change.

To verify, the checks should pin down behaviour rather than names. The server version load should show the reconnect dialog only after exactly 8 consecutive failures, whether from errors or timeouts, and should allow another 8 after a reconnect. The local version load should proceed to the next scene after 5 failures. `ReceiveChannelID` with input such as a channel name, a space, and a number should set `ServerConfigC.channel`, `SDKPlatformC.ChannelID` and `ServerConfigC.market` as before. The atlas URL should resolve to a `file://` path when the file exists and to the inlay path otherwise.